In the volume handling code, the maximum level is assigned with a doubled self-assignment, `ValueMax = ValueMax = ...`, in two places. It works, but it reads like a typo and makes readers wonder whether something else was meant. The assignment should read as a plain, single assignment with the same behaviour.

In two spots, the else branch that sets Value from LEVEL_ZONE_1 and HandleDataVolumeChanged, ValueMax is assigned through a chained expression that assigns ValueMax to itself. The chain's result is just TA_Net_API.net_api.master.Volume.MAX_LEVEL, so the outcome is already correct. If ValueMax is a property with a setter that raises change notifications, the chain probably calls the setter twice per update. I want a single direct assignment in both places. I'm not renaming or restructuring anything, because the surrounding logic, including the ValueMax != 0 check that leaves the angle to the step commands, depends on ValueMax holding exactly that value.

The only thing this change could alter is how many times the setter fires, which needs a quick look at ValueMax's definition. A test should check that after a volume change ValueMax equals MAX_LEVEL, and that the zero-maximum path still skips the angle update.